Circular robotic effects always turn the same way. Each layer's circle should be able to turn forward or in reverse, both in live output and in sequence playback, so shows can mirror motion between fixtures. Existing layers should keep turning forward.

Today this method sets Signo to 1 and never changes it. The else branch that handles a negative angle is therefore unreachable, and the angle only ever grows. The sequence-playback code has the same problem with HORARIO fixed at 1. The reverse logic already exists. It just never gets a negative direction. Every other circle parameter, such as OffsetX_Circ and StepGrados, comes from the layer's EfxCircRbt entry. So I read the direction from a per-layer SentidoCirculo field there, with 1 for forward and -1 for reverse. I prefer that to negating StepGrados or adding a global switch, because it keeps the direction next to the other settings. I also correct the stale comments.

The playback code needs the same change. Its wrap below 0 becomes += 360. This method still sets angulo[i] to 360 when the angle drops below 0, so that wrap needs a look to keep the two paths consistent. Existing layers probably need SentidoCirculo to default to 1. A value of 0 would freeze the circle, so that case needs checking too. A test should check three things: a layer set to -1 produces falling angles, it wraps correctly once it passes below 0, and a layer set to 1 behaves as it does now.